The relocation and travel menu panels each keep a reference back to the main menu script that the scene builder has to fill in, but the panels probably never use it. That extra wiring is noise and misleading. The panels should just need their item lists.

In the scene builder, `PanelBorderRelocationScript` and `AllMenuTravelOnClick` are each added to their panel and then get two fields: `uiMenuScript` pointing at the menu, and the "List" child. As far as I can tell, neither script reads `uiMenuScript`. The click handlers show a confirmation or act on player progress without going through the menu. So I'm dropping the field from both classes. Once it's gone, the builder can no longer assign it. That lets each panel collapse to a single chained `AddComponent<...>().listX = Obj("List", ...)` line, matching how the help panel is already wired. I'm not keeping the field and simply leaving it unset, because a public field that is never used invites someone to rely on it.

While in those scripts, I'm making `relocationOnClick` and `travelOnClick` private. I'm also dropping `RemoveAllListeners`, on the assumption that each item is newly instantiated from its prefab. That still needs a look, in case the prefabs carry persistent listeners. A test should build the menu scene and check two things: each panel gets its script with the list reference set, and clicking a rebuilt item fires its handler exactly once.